When the configuration is printed, for example when the Zenlerel section's EmailConfig or the JSON email settings are written to a log, the SMTP password appears verbatim along with the other settings. The printed configuration should still list every setting, including that a Password is present, but show a fixed mask in place of its value so credentials do not end up in diagnostic output.

The XML config element's ToString reflects over all its public properties, inherited ones included, and appends each name with prop.GetValue(this)?.ToString(), so Password prints as is. EmailJsonConfig.ToString serializes the whole object with JsonConvert, which also emits the password. In the reflection loop I will check the property name against nameof(Password) and write "********" instead of reading the value. That keeps the line in the output, so it still shows the setting exists, and a null value becomes a mask too. For the JSON path I shouldn't blank Password on the live object, because the email code probably still needs it to send. So I'll serialize a MemberwiseClone with the mask set. A shallow copy is enough because only a string is replaced. I'll update that method's doc comment as well.

The existing section-loading test parses inline XML. I'll add Password="smtp-pass" to its EmailConfig element. Then I'll assert that section.EmailConfig.ToString() does not contain "smtp-pass", next to the ServerName and Port checks. A similar check for the JSON config is probably worth adding later.